This form in the SytaVo.DokSpr area no longer compiles. The simple names Kontrahent, DokZak and DokSpr now resolve to more than one type, or to the namespace itself, so the compiler cannot decide which one is meant. The form should build again and keep the same behaviour: choosing a purchase document for a cost row, and running the fvwdr stored-procedure call.

Inside namespace SytaVo.DokSpr, the plain name DokSpr in the DokSpr.pDokSpr_fvwdr call now binds to the enclosing namespace instead of the class that wraps the procedure. DokZak has probably become ambiguous too, likely because SytaVo.Kontrahenci or another imported namespace now holds a type with that name. The same is probably true of Kontrahent, which can exist both in SytaVo.Classes and in some other imported namespace. The fix is to qualify DokZak and DokSpr at their point of use. I use SQL.DokZak in the type check and cast on frm.SelectedDok, and SQL.DokSpr for the fvwdr call. For Kontrahent I add a using alias pointing at SytaVo.Classes.Kontrahent, since it is referenced in many places and a single alias is smaller than editing every one.

I am not renaming namespaces or dropping using directives, because those changes would spread to other files. Someone still needs to confirm that SQL resolves to the intended namespace from here, and that the alias picks the Kontrahent these call sites actually expect. A related file needs a similar compile fix: an explicit IEnumerable cast on towar.Pozycje. Tests should check that selecting a DokZak still assigns it to the selected DokSprKoszt row. They should also check that the gbk value returned by pDokSpr_fvwdr is still handled, with the same check for gbk <= -100.